ManualNotchCreator throws when it is built without a belonging component (null) and asked to create notches. It should instead finish quietly and produce no cuts on the secondary part, since there is no component frame to tell the near flange from the far one.

Right now, while building the top and bottom NotchData, the code starts with the flange plane set to TopBound or BottomBound. It then swaps to the opposite bound based on the sign of that bound's Normal dotted with BelongingComponent.WorldMatrix.Z. With a null BelongingComponent, that dereference throws before any notch logic runs. The smallest fix is to short-circuit both conditions on BelongingComponent != null. Without a frame the default bound is kept, and the remaining CreateNotches path is left exactly as it is. I prefer this to a broader rewrite of the method.

The guard only stops the exception. Whether the part really ends up uncut depends on later code, so I still need to check that nothing further down reads BelongingComponent or creates a cutter when it is null. The test should build a ManualNotchCreator with a FULL top notch, a nonzero TopNotchSize and a null component, call CreateNotches, and assert that it does not throw and that Cutters on the secondary part is empty.